The header comment of the file that builds the CDN's JSON bundles points readers to tests/CdnTests.cs for the lobby's default bundles. The lobby-content tests are being reorganised, and the pointer should name the file that will hold the default bundle set, so readers find it.

The header comment lists the default lobby bundles by their client names: abhp, abhp2, abtp, abld, aby<N>prw2 and abpv. It then says "see tests/CdnTests.cs". That was true while CdnTests had its own LobbyContent builder and its own test that loaded every default bundle. Both are being removed. The full-load assertions, all but the lobbytexts one, move into LobbyTests, and CdnTests keeps only the missing-bundle case, which now calls LobbyScene.Content(). So the canonical bundle set will live in LobbyScene, and a pointer to CdnTests would send readers to a file that no longer spells it out.

I only change the path in the comment to tests/LobbyScene.cs. The rest of the sentence stays as it is. No code in this file changes, so nothing needs a new test. I should still check that LobbyScene.Content builds the same bundle names the comment lists, so the comment and the fixture agree.